Table partitions are still built from a native `partition*` structure, while tables, indexes and columns are moving to an XML metadata model built on `XmlElement`. A partition needs to load from and save to its XML element: its number, name, physical name, partition-by expression and cardinality. Otherwise partitions drop out of the new metadata round trip.

Right now `LanridorTablePartition` has an unsafe constructor that takes the owning table and a native `partition*`. It sets `Table` first and then calls `UpdateData(false, part)`, so loading depends on that native structure. `LanridorTable`, `LanridorIndex` and `LanridorColumn` are switching their constructors to `XmlElement`, each with an `UpdateData(bool save, XmlElement e)` that both reads and writes. The partition has to follow the same pattern so a table can build its partitions from child elements. I'll change the constructor to take an `XmlElement`. I'll keep setting `Table` before the update call. I'll add an `UpdateData` overload that uses the `LanridorXml` helpers.

Number goes in an attribute. Name, physical and partitionBy are child elements. Cardinality sits in a `statistics` child, which is removed when it's empty, matching how the index handles it. On read, `Child(e, "statistics")` may return nothing when that element is absent. I still need to check whether `GetNumber` handles a null parent, because cardinality should come back as zero in that case. Whether the old native `UpdateData` overload is still referenced also needs a look. A test should round-trip a partition, with and without a cardinality, and confirm that all five fields survive.